If creating a context fails, for example because the loaded database is corrupt and applying migrations throws, the factory stays locked. Every later call hangs. A failed creation should surface its error and still leave the factory usable, so the next load and context creation work normally.

Right now CreateDbContextAsync in this unsaved factory waits on _semaphore and then does several steps in a row: CheckForStartupTaskAsync, the UpdatedByAnotherOne handling that deletes _VersionedFilename and bumps _DbVersion, creating the context, setting the connection string, and ApplyMigrations. The semaphore is released only at the very end, after all of that. If any step throws, the release never runs and every later waiter blocks forever. A garbage database file makes the migration step throw a SqliteException, so that case is easy to reach. The fix is to wrap everything after the wait in try/finally and release in the finally. I keep the wait outside the try on purpose. If the wait itself is cancelled, we never acquired the semaphore, so we must not release it. The body stays the same otherwise.

The saved factory has the same pattern and needs the same treatment. LoadDatabase probably uses the same semaphore too, so a leaked slot blocks it as well. That is worth checking. A test should load a zeroed buffer into both factories, expect a SqliteException from CreateDbContextAsync, then load a real database and create a context within a timeout.